The achievement slot setup loop in AchieveDisplayPanel is hard to read. It copies the array into a pointless local called array and uses generic names like gameObject and component. The loop should read cleanly, with names that say what each thing is, and behave exactly as it does now.

Right now the method copies achievements into a local array and loops over that copy. For each achievement it adds a child of dentistRewardSlotPrefab under achievementGrid, gets the DentistRewardSlot component, calls SetData(achievement, true), and adds the slot to achievementSlots. The extra local does nothing; it just adds noise. The names gameObject and component are vague, and gameObject also shadows the inherited MonoBehaviour property, which makes the loop body confusing to read.

I'll loop directly over achievements and rename the locals to slotObject and slot. Behaviour has to stay identical: the same slots are created in the same order, SetData gets the same arguments, and achievementGrid.Reposition still runs after the loop. Iterating the field directly is safe because nothing in the loop reassigns achievements. No other code changes. A test, if one is wanted, only needs to confirm that one slot per achievement ends up in achievementSlots.